The advanced-settings page identifies display modes by bare numbers (0x00 for User, 0x0B for HDR, 5/6/7 for the game modes, and so on). Its delay timings are also typed as literal millisecond values, repeated in the field initialisers and in both branches of the constructor. This makes it hard to tell which mode a check refers to, and easy for the copies to drift apart. I want the mode checks and timing assignments to say what they mean, matching the main window's mode buttons. The monitor's behaviour, the timings and the hidden controls must stay exactly as they are.

Today the page compares restore_DisplayMmdoe against hex and decimal literals in many places. These include the label text chosen for the target display mode, the query that forces Brightness unsupported for 0x0B, and the Contrast, blue light, black boost, gamma and colour temperature items that are dropped for 0x0B, 0x0A and 0x08. Other places are the greyed brightness slider set to 100 in HDR, gamma 2.4 in Rec709, the "!= 0x00" guard in FactoryReset_monitor_setting and Reback_monitor_setting, and the re-select sequence that sends mode+11 for 5, 6 and 7. The same numbers appear once as hex (0x0B) and once as decimal (11), which makes the HDR/Rec709/AdobeRGB group hard to spot as one group. The inline comments carry the meaning, and comments drift.

The delay fields have a similar problem. DelayTime_of_SetMode, SetEachItem, GetEachItem and RGBGain start at 250, 300, 200 and 100. The non-special branch of the constructor repeats those exact literals, and the special-model branch uses 250, 350, 350, 100. Private constants such as DelayTime_of_RGBGain_1080P already sit at the top of the class. So the static initialisers and the else branch should take the 1080P constants, and the IsSpecialModel branch should take the matching 4K ones. Then a timing lives in one place. The doc comment on DelayTime_of_GetEachItem_forExport says it copies 200 at class load. That stays true only if DelayTime_of_GetEachItem_1080P is 200, and I need to check that each constant matches the literal it replaces.

For modes, I'll compare against the DISPLAY_MODE enum that the main window and its key handler are moving to: USER, STANDARD, ECO, GRAPHICS, MOVIE, ACTION, RACING, SPORTS, ADOBERGB, SRGB, REC_709, HDR, READING, DARKROOM. restore_DisplayMmdoe is an int, so each comparison casts with (int). I'd rather do that than change the field's type, because it is also cast to uint for Monitor_Set_DisplayMode and used in arithmetic. Retyping it would spread further than this cleanup warrants. The import routine is different. Its DisplayMode value lines up with VisualMode_Enum, so there I'll use VisualMode_Enum.Game1/Game2/Game3. Both enums must give 5, 6 and 7 for those modes, and that needs a look before I rely on it.

One edge case stays numeric on purpose. The re-sync step sends restore_DisplayMmdoe + 11 (and DisplayMode + 11 on import), so 5→16, 6→17, 7→18. The enum replaces only the comparisons, not that offset. It still depends on ACTION, RACING and SPORTS keeping their raw VCP values. The ordering of the if/else chains also stays the same, so the no-mode fallback for values above 13 behaves as before.

The sibling pages get the same treatment so the project speaks one vocabulary. The main window's button handlers, its mode-restore chain and its Escape handler move to DISPLAY_MODE. The support-list loop there now uses a named bound instead of 9. I'll keep the trimmed comments short, since the enum names now carry what "HDR Mode ＆ Rec709 Mode ＆ AdobeRGB Mode" used to say.

A test should show that nothing observable changes. For each mode value 0–13, the target-mode label key chosen must match the current one. The set of items forced unsupported for 11, 10 and 8 must be unchanged, and modes 5–7 must still trigger the +11 then original re-select. The four delay fields must read 250/300/200/100 on a normal model and 250/350/350/100 on the special model, with DelayTime_of_GetEachItem_forExport still 200 until the special branch sets it.